Several methods in this window class use local variable names that misdescribe what they hold, which makes the registry and proximity code harder to read and review. The registry readers call a value name `strWindowsStateValName` even though it has nothing to do with window state. The save method calls the same value name `strSubKey`, though it is not a subkey. Fetched values are just `obj`, the parsed Bluetooth device address is `pda`, and a white brush is `b`. I want these locals to have accurate, consistent names, with no change in behaviour.

The proximity power-save code reads two values, "PowerSaveOption" and "EnablePowerSave", from the Proximity key under HKLM. The call-number check reads "DisableCallNumber" from a per-device key. Each method keeps the value name in a local called `strWindowsStateValName`, a name that looks carried over from code that once read a window-state setting. `SaveProximityPowerSaveOption` writes the same "PowerSaveOption" value but keeps its name in `strSubKey`. That is misleading next to `rk_sub`, which really is an opened subkey. Anyone comparing the getter with the setter has to check that `strSubKey` and `strWindowsStateValName` hold the same string.

I plan to use one name, `strValueName`, for the registry value name in all four methods. It matches what `GetValue` and `SetValue` take, and it lines the getter and setter up. The result of `GetValue` becomes `regValue` instead of `obj`. That helps because the next line unboxes it with `(int)`, and the comments there explain that a non-DWORD value makes that cast throw. `regValue` makes it clear the cast applies to raw registry data. I considered naming the locals after each specific value, such as `strPowerSaveOptionName`. Since each method reads or writes exactly one value, a shared name keeps the methods parallel and easier to compare.

In `Lock_Slider_ValueChanged`, `pda` holds the device address parsed as hex from `App.m_sdeviceAddr` and passed to `ProximitySetRSSILock`. I will call it `bdAddr`, the usual term for a Bluetooth device address. In the list setup code, the `SolidColorBrush` named `b` is set to white and passed to `SetHyperLinkText`, so `whiteBrush` says what it is.

Everything here is a local rename, so behaviour stays identical. The string literals, registry paths, `RegistryValueKind.DWord`, the casts, the hex parse with `AllowHexSpecifier` and the unchecked cast from `ulong`, the non-zero checks, and the log text all stay as they are. The one real risk is a name collision. In each method I need to confirm that `strValueName`, `regValue`, `bdAddr` and `whiteBrush` do not already exist as locals or parameters in the same scope. I also need to check that they do not hide a class member the method body relies on. In `IsOKToShowCallNumber` there are other locals such as `strConfigInfoSubKey` and `format_dev_str`, and the new names do not clash with those. I still need to check the parts of that method between the lines I am editing.

Nothing outside these methods has to change. The renamed identifiers are all method locals, so there are no callers, bindings or XAML references to update. I will leave the comments as they are, since they describe the values and casts rather than naming the old variables.

Because behaviour does not change, existing tests should still pass without edits. A useful test checks the registry round trip. It saves a power-save option through `SaveProximityPowerSaveOption` and reads it back with `GetProximityPowerSaveOption` to confirm the same integer comes back. It also confirms that a missing key or value still gives 0, and that a non-zero "EnablePowerSave" or "DisableCallNumber" still takes the non-zero branch in its method. For the slider handler, a test can check that a hex address string reaches `ProximitySetRSSILock` as the same numeric value. A build with no new warnings is not enough to show there is no shadowing.